The button that shrinks and expands the message content box uses fixed pixel heights. When the form is laid out at other sizes, for example under Mono or with different scaling, the box jumps to the wrong height. Collapsing should shrink the box relative to its real height, and expanding should restore exactly what it was. The field check done before sending should also run in the other of its two modes.

Right now btnRiduciEspandi_Click flips _FlagRiduciAreaContenuto and sets txtContent.Height to 44 or 122. Those numbers only match one particular layout. Anywhere the designer height differs, expanding leaves the box the wrong size and overlapping or gapped. I want to remember the real height at the moment of collapsing, in a new field _iAltezzaContenuto, shrink to a third of it, and restore that stored value on expand. That is better than picking new constants, which would break again on the next layout. The integer division is fine at this scale. The stored value is only valid if the first click always collapses, so I need to check that _FlagRiduciAreaContenuto starts false. Otherwise expand would set the height to zero.

In the send routine, the call VerificaCampi(true) becomes VerificaCampi(false). I still need to look at what the flag controls inside VerificaCampi before relying on it. A test should toggle twice and assert that the original height comes back, with a third of it while collapsed.